The user edit form in the admin tools still checks the MFA status against an `ActivationState` value named `Off`. That name no longer matches the enum after a shared rename of types and values, so the form stops compiling. It needs to build again, and the multi-factor checkbox and the save logic must behave exactly as they do now.

The form does two things with the MFA status. When it loads a user, it sets `chkMultiFactorAuthentication.Checked` whenever `info.MFAStatus` is anything other than the inactive state. When it saves, after `UserUpdate` runs, it branches on whether `initialMfaStatus` was inactive so it knows whether ticking the box means turning MFA on. Both checks use `ActivationState.Off`. The inactive member is now called `Disabled`, in the same sweep that renames things like `HtmlDocument` to `BinaryContent` and `ProductFlags` to `AuditUsage` elsewhere.

I only rename the member in both comparisons. I keep the "not inactive means checked" logic as it is and don't rewrite it as an equality test against an active value. Intermediate states, if the enum has any, should still count as checked. The other branches of the save block probably need a look for any remaining `Off` references. A test should show that a user whose status is `Disabled` loads unchecked, and that every other status loads checked.